If a player shoots down one of Granzilla's body parts while he is holding a stone and about to throw it, the boss ends the throw but then also begins the jump that belongs to the next phase in that same update. The result is a visible glitch, with the boss leaping while still mid-throw. The wanted behaviour is that destroying a part mid-throw only ends the ranged attack and leaves the next phase to start cleanly afterwards. This should be covered by a regression test that reuses the existing Granzilla boss room setup.

In the controller's ranged-attack update there is an "exit when finish" check. When the current attack state's rangedType no longer matches m_curRangedType, it calls ExitState_RangedAttack with the move type mapped from the state's moveType. After that call the update keeps going. It moves on to the angle check between the boss's forward vector and the direction to the player, and then to the rest of the throwing logic. So in the frame where a part gets shot down during a throw, the exit has already handed control to the next state, and then the leftover ranged logic runs against that new state. That is probably how the next phase's jump gets kicked off at the wrong time.

The smallest fix is to return straight after ExitState_RangedAttack, so no more ranged-attack code runs once the state has changed. I could instead guard each later block with a check on the current state. That spreads the same condition across the method, and any future code added below the check could bring the bug back. An early return makes the exit final. It also matches what the comment says the check means. The angle check below only matters while we are still in the ranged state, so skipping it on the exit frame loses nothing.

For the test I want to reuse the boss room setup from the B6 test, so I'm pulling it into a helper, LoadGranzilla, that returns the objective and hands back the level through an out parameter. The lambda assigns to a local scene variable, and that value is copied to the out parameter once LoadScene returns. I do it this way because C# doesn't let a lambda capture an out parameter. The existing B6 test then just calls the helper.

The new test runs the engine for 2.5 seconds and asserts that animationScript.HasStone is true, so the boss is really about to throw. It then calls SetDamage(500, true) on attackStates[0].targetable and runs another 0.3 seconds. Finally it asserts that InJump on Enemy_Boss_Granzilla_RangedJump is false. The HasStone check matters because it shows we are testing the mid-throw case and not some other timing.